The new order page no longer lines up with the current domain types and Web API client. Its address search uses an address-finder call and options that no longer fit, the menu and customer type names it relies on have moved, and the check that keeps a certain kind of child line out of menu choice groups uses an outdated line type. The page needs to build and behave correctly again: address suggestions should be scoped to the current store, and those child lines should stay out of the choice groups.

Today this part of NewOrderBase aliases CustomerViewModel to the old Resources.Customers.Customer type. The other partials now alias Customer to Resources.Order.Customer instead, so this alias probably has no further use here. What the file needs is an alias that resolves Menu to DalleRio.Application.Menu.Engine.Menu, because the name is otherwise ambiguous next to the Menu namespace. When building choice groups from a menu's child products, the code skips lines whose OrderLineType is OrderLineTypes.Fiscal. That member no longer expresses the intended line type. Probably OrderLineTypes.Deposit is what now names those lines, and I need to confirm that against the enum.

The address search calls GetAddressLabelsAsync with CustomOptions on an AddressFinderService. I prefer to read the finder from the single WebApiClient through a small private property over injecting a separate service. The call becomes GetAddressesAsync with the search term and the store id. StoreId can be null, and GetValueOrDefault then passes Guid.Empty. I should check how the API treats that. The existing null check on the service and the early return on a failed response stay as they are. A test should pin down two things: the search sends the current store id, and a Deposit child line is kept out of every choice collection.